The test suites each make up owner IDs for patient rows on their own. Some use a random number in a wide range, one uses a SQL RAND expression, and one hard-codes 424242. Owner IDs can collide across tests or across runs, so unrelated patients end up under the same owner. That makes owner-scoped results flaky. Every test needs an owner ID that no other test uses.

In ConsultationOneTests the helper that builds a patient and visit passes Random.Shared.Next(1_000_000, int.MaxValue) as OwnerID. The same pattern appears in OwnerTests, DoctorDayTests and ConsultationTwoTests. DatabaseLoginTests computes 9000 + FLOOR(RAND() * 100000) in SQL, and PrintTests always uses 424242. Random draws can repeat, the narrow SQL range makes repeats likely, and the fixed value certainly repeats across runs. Anything that groups patients by OwnerID, such as owner login or owner home, can then pick up another test's animals.

I want one shared source, a Db.NextOwner() helper next to Db.Unique. Then uniqueness is decided in one place and not re-rolled per file. It probably should allocate from a counter or from something based on the current maximum in the table, not from chance. Its int return type fits the places that store the value in int or long. Every call site should pass it as a parameter. The SQL-side RAND and the literal 424242 should go away too. InsertOwner has to call it once and reuse the value for all animals, so they still share one owner. A test should check that consecutive calls never return the same value, and that an owner's home lists only that owner's animals.